The weather code no longer lines up with the game's enums. It still names a harbour phase called Anchored and weather kinds called Fog and Thunderstorm, which the current types do not define, so it will not build alongside the rest of the project. The weather should behave as it was meant to: clear skies when the crew is back at Nassau, calm water with no wind outside a voyage, and a random reroll among the five weather kinds while sailing.

At the moment, when the session phase changes, the weather component forces Clear on entering the harbour phase and resets its sequence when sailing starts. The reroll picks one of five kinds by indexing a fixed array with `selection.Next(5)`. `Shelter` returns 0 for the harbour, Offline and Returning phases and otherwise defers to `DockShelter`. The harbour phase is named Anchored here, but the phase enum calls it AtNassau, and the other call sites (`NeedsHubCrewRecovery`, the treasury cashout, the shader's `_MissionActive`) are moving to AtNassau too. The phase enum also now gets an `Offline` member, which `Shelter` already checks. Fog and Thunderstorm are probably called Mist and Storm in the weather-kind enum now. I still need to confirm those names before relying on them.

I am renaming the references, not adding Anchored, Fog or Thunderstorm back as aliases in the enums. Aliases would leave two names for the same state, and the renamed call sites elsewhere would drift from this one. The array must keep exactly five entries so `Next(5)` can never index out of range. I am keeping the seed arithmetic (731, 157) as it is so existing seeds roll the same sequence. A test should pin down three things: `Shelter` returns 0 for AtNassau, Offline and Returning and equals `DockShelter` during Sailing, entering AtNassau sets the weather to Clear, and every index from the reroll maps to a defined kind.